The commit status and sync reassembly outcome names are muddled: "Rejected" and "Failed" do not say whether the server refused a plan change on permission grounds or could not process it. "Malformed" also names a dropped sync batch. Each outcome needs a name that says what actually happened.

Today the host answers refusals from the [Server] Access check, the lava and ground-change feature checks, and the busy check with CommitStatus.Rejected. A canonicalization exception gets CommitStatus.Failed, and so does a local send with no connection. In the sync receive path, s_assembler.Accept returns SyncParts.Outcome.Malformed when a batch loses alignment. The switch then logs one warning per s_droppedBatch. I am splitting the commit statuses into RejectedNotPermitted for policy and busy refusals and RejectedMalformed for requests that pass every gate but cannot be processed. That leaves "Malformed" overloaded across two unrelated enums. So I am renaming the assembler outcome to Dropped, which matches what the caller does with the batch.

This is a rename only. Complete still hands the bytes to PlanNetwork.HandleSync. Dropped still warns once per batch id. Any other outcome still does nothing. Everything else that switches on these enums needs a look, including SyncParts itself and client UI that turns a status into a message. Tests should pin down each refusal path to its new status. They should also check that a misaligned part stream yields Dropped with a single warning for each batch.